In the site/peptide table output, the occupancy values for the doublet and triplet cases are always worked out from normalized ratios. The `useNormRatiosForOccupancy` parameter is ignored there, even though the ISO path respects it. Users who turn that option off still get occupancies from normalized ratios in those columns. That is inconsistent and misleading. The doublet and triplet occupancy calculations should honor the setting the same way the ISO path does. With it on, they should use normalized ratios. With it off, they should use raw ratios for the modified, base and protein inputs alike.

In the doublet branch (case 2), the table-building method calls `dpi.GetProteinRatio`, which yields both a raw `pHlRatio` and a normalized `pHlRatioNorm`. It then passes only `normalizedRatiosMod[0]`, `normalizedRatiosBase[0]` and `pHlRatioNorm` into `SiteTable.CalcOccupancyDoublets`. A comment says outright that this always uses normalized ratios and ignores `useNormRatiosForOccupancy`, unlike the ISO path. The triplet branch does the same thing for its three pairs. It collects `pRatio` and `pRatioNorm` for the M/L, H/L and H/M combinations but only ever feeds the normalized arrays to the occupancy call. So the raw values `ratiosMod`, `ratiosBase`, `pHlRatio` and `pRatio` are computed and partly written to columns, but they never reach the occupancy math.

The cause is a plain omission. The user setting lives on `mqpar` (type `DorleRaParams`) and is never consulted in these branches. The fix is to read `mqpar.useNormRatiosForOccupancy` once near the top of the method, into a local I'll call `onBased`, to match how the ISO path names it. Each of the four occupancy calls then chooses the normalized or the raw value for all three inputs based on that flag.

I considered two other routes. One is to compute both variants and write extra columns. The other is to push the decision into `CalcOccupancyDoublets`. Both are heavier than needed, and the second would change a shared helper that other callers probably rely on. Choosing inputs at the call site keeps the helper untouched and mirrors the ISO path.

It matters that the choice is applied to all three inputs together. Mixing a raw mod ratio with a normalized protein ratio would give a meaningless occupancy. For that reason I won't toggle only the peptide ratios. The raw and normalized arrays are indexed identically (0, 1, 2 for the triplet pairs), so swapping arrays keeps the pairing intact. NaN or missing ratios behave the same either way, since whatever handling `CalcOccupancyDoublets` has for them is not touched. When the flag is on, results stay exactly as they are now. When it is off, only the occupancy outputs change. The columns that report `ratiosBase` and `normalizedRatiosBase`, and the "DP Ratio mod/base" intensity ratio, are unaffected. I will replace the outdated comment with one that says this branch now matches the ISO path.

Nothing outside this method should need to change, because the parameter already exists and `GetProteinRatio` already returns both values. It is still worth checking how the ISO path reads the flag, to confirm the semantics line up: true should mean normalized.

A test should build a doublet and a triplet case whose raw and normalized ratios differ. It should then assert two things. With the flag on, the occupancy outputs equal what `CalcOccupancyDoublets` produces from the normalized triple. With the flag off, they equal what it produces from the raw triple, including the protein ratio. A third assertion should confirm that the base-ratio columns are identical under both settings.